During an event the ability buttons cannot be used, but the ability number label gives no sign of that. It should dim while an event is on screen and return to its normal colour when the event ends. Separately, when the ring event finishes, the ring should play its animation backwards starting from the end of the clip, not jump. The event tests should check both.

The shared helpers in the event tests only cover part of this. The start helper checks that an "event" object exists after a 0.1 s wait. The end helper waits s seconds, checks the event is gone and counted once in eventkind, then taps 40 360 to confirm an ability fires. Neither looks at number_ability0, so a label that stays bright during an event goes unnoticed. I'll read the label's colour from its MeshRenderer material. I'll expect Color(60, 60, 60, 60) just after the start and Color(1, 1, 1, 1) after the end. Since every event test goes through these helpers, all of them will check the label. The game code that sets these colours still needs a look.

For the ring event (kind 7), the test currently waits a fixed 30 seconds. By then the closing animation has probably finished, so its state can't be seen. Instead I'll run Engine.Frame until the event object disappears. Then I'll check that "movering" has an enabled AnimationState with negative speed and time above 0.9, meaning it runs backwards from near the clip's end. After that, End(7, 0) keeps the remaining checks. One risk is that the loop never stops if the event never clears.